When a page load fails while scrolling the train list, the list quietly stops loading for good. The user sees "没有更多数据", which is misleading. A failure should show a retry message, and the next scroll should try the same page again. A load already in progress should not be requested a second time.

Right now the catch block in LoadMoreData shows "没有更多数据", clears LoadControl.IsRunning and then increments PageIndex. Because the list count then falls below PageIndex * PageSize, the end-of-data check treats every later scroll as the last page. So a single network error ends paging for good and falsely tells the user there is no more data. Separately, nothing stops a second call while a fetch is still in flight, so fast scrolling can probably request the same page twice. The same pattern appears in the other list view models and needs the same fix.

I'll leave PageIndex untouched on failure so the count check still passes and the next scroll retries that page. I'll change the toast to "操作失败,请稍后重试！". At the top I'll return early when LoadControl.IsRunning is true. A test should fail one fetch, confirm PageIndex is unchanged and the same page is requested next time, and check that an overlapping call is ignored.